When a configuration file is loaded, GPI input aliases attached to parallel interface ports can be found by key but not by name. Any feature that resolves an alias by its name fails for loaded files, though it works for aliases entered in the session. Loading also stalls or goes wrong when certain sections of the file contain an element the loader does not recognise. Loaded aliases should be reachable by name just as they are by key. Unrecognised elements should be passed over so the rest of the file still loads.

When the loader reaches a device entry and a GPI alias list has been collected, it does three things in each of the four places this happens. It assigns the list to the port's GPIInputDefTable, fills GetGPIInputDefHash() keyed by PrimaryKey, and then starts a fresh SortableBindingList for the next device. Nothing touches GetGPIInputDefNameHash(), so after a load the port's name index is empty or stale while the key index and the table are complete. Elsewhere the tables now store NameKey objects in the name hash, with Name and Entry pointing at the live row, so lookups by name on a loaded port come back empty.

The fix belongs next to the key-hash fill. In each of those four blocks, for every GPIInputDefinition I also set the name hash at gii.PrimaryName to a new Tables.NameKey whose Name is gii.PrimaryName and whose Entry is gii itself. Entry must be the same object that goes into the key hash and the table, not a copy, so that edits through any index reach one row. I could rebuild the name hash lazily on first lookup instead, but the key hash is already filled eagerly here. Doing both together keeps the two indexes in step and keeps the four sites alike. If two aliases share a PrimaryName, the indexer assignment means the last one wins. An empty alias list leaves both hashes untouched.

The second problem is in three reader loops. Each loop handles a recognised element and finishes it with ReadEndElement, but there is no else. When the current node is anything else, nothing moves the reader, so the loop probably re-reads the same node forever or falls out of step. Adding an else branch that calls reader.Skip() moves past the node. On an element, Skip consumes the whole subtree including its children. On other node types it simply advances. That lets unknown or future elements be ignored without losing the entries after them.

A test should load a file with aliases on a parallel port. It should check that looking up the name hash by each alias's PrimaryName gives a NameKey whose Entry is the same object found under its PrimaryKey. It should also cover aliases split across two devices, to confirm each port gets only its own. A second test should put an unrecognised element, with child content, inside each of the three affected sections. It should confirm that the load finishes and that the entries after it are present.